The terminal edition validator is hard to read and review because several local values carry meaningless names such as flag, num and a numbered copy of posBase or workplace. A reader has to trace each one back to its assignment to learn whether it is a condition, the current master's id, the chosen master terminal or the new group's workplace. I want these locals to have names that say what they hold, so the rules are clear at a glance. Every validation rule, message and field key must behave exactly as it does now.

The validator checks a terminal's edition data in several private methods, and each one leans on generic locals. The default-location check stores its result in a bool called flag, which is true when some sale center of that name holds a location of that name, is not valid for all groups, and has no group matching dto.Group.Id. ValidateMaster reuses flag for "this terminal's day is open" and uses num for the id of the current master, or 0 when the terminal is not found or is not a slave. It then loads the chosen master into posBase2. The group check compares workplace with workplace2, and the cash validation keeps the 999999999 limit in num. None of this is wrong, but the names hide what each rule means.

ValidateMaster needs the most care, because flag and num take part in two different rules. The first rule blocks a change of master while the day is open. The second blocks a new master whose own day is open unless it is the same master as before. If I name them isDayOpened and currentMasterId, both conditions read almost like their comments. Calling posBase2 master fits the domain wording, and it matches master.Master.Name in the invalid-master message, which names the master's own master. I keep posBase as it is, because it really is the terminal being edited.

In the group check I rename only workplace2, to newGroupWorkplace. The plain workplace next to it is already the current terminal's group workplace and reads well enough. In the default-location method the flag becomes isLocationOfOtherGroup, which matches the error text about a location of another workplace. For the amount limit I use maxDefaultInitialAmount. Changing the int to a decimal constant or a class-level constant would also work. I stay with a local rename because any change of type or scope is a separate decision, and this task is about names only.

I could do more in the same pass, such as renaming num2, rewriting the nullable comparison, or pulling the sale-center query into a helper. I leave those alone. The nullable check, GetValueOrDefault() greater than the limit combined with HasValue, is easy to change by mistake, and keeping it exactly as it is makes the change easy to check.

Everything has to behave the same afterwards. The conditions, the order of the messages, the field keys "DefaultLocation", "Master" and "Group", and the arguments passed to Localize.Text all stay as they are. Only identifiers change, each used inside a single method, so the compiler will catch any use I miss. I still need to make sure no new name clashes with another local or a field in the same method. For example, master must not shadow anything else called master in ValidateMaster. No other file needs to change because none of these names reaches outside its method.

The existing validator tests should pass without edits. If coverage is thin, the tests worth adding are these. An opened terminal keeping its current master produces no master-change message, while moving to another master does. An opened master is accepted only when it is the terminal's existing master. A master that is itself a slave, and a master from a different workplace than the chosen group, each produce their message. For the amount, 999999999 passes, 1000000000 is rejected, and null is never reported. For the location rule, a center that is limited to other groups is rejected, and a center valid for all groups is accepted.